Several names and comments in this services class say something other than what the code does, and that misleads readers. The private helper that normalizes a server URL into a dictionary key is named as if it belonged to the block list, yet the sign-in queue and the renewal stamps use it too. A boolean claims "every cached entry" is stranded when its condition means something else. A TimeSpan is named like a timestamp. Some doc comments name other classes and describe a caller's habits that this class cannot vouch for. Please make the names and comments accurate without changing behavior.

The class keeps several static, per-server tables: the pending sign-in set, the blocked datasources, and the last-renewal stamps. All of them go through one private helper, BlockKey, which turns a server URL into a key. Null and empty URLs map to null, which callers treat as "no such host", and a trailing slash finds the same entry. MarkSignInRequired, ClearPendingSignIn, MarkBlocked, TryClearBlocked, IsBlocked, ForgetRenewalStamp, RecordSuccessfulRenewal and TryGetTimeSinceRenewal all call it. Only three of those eight have anything to do with blocking. The name suggests the key belongs to the block list, and a reader could fairly wonder whether renewal stamps are meant to share blocking's normalization. They are meant to share it: every table is keyed per server. So I'm renaming it ServerKey and changing each call site, plus the comment in TryGetTimeSinceRenewal that says stamps are kept under BlockKey.

Renaming is better than giving each table its own key function. Separate functions would invite the tables to drift apart, so that a trailing slash matches in one table and not in another. One key function with an honest name keeps the normalization shared and makes clear that it is shared.

In the stranded-state check, the local everyCachedEntryIsStranded is computed as cachedDatasources > 0, renewableDatasources == 0, and invalidatedDatasources < cachedDatasources. The comment above it states the real meaning: at least one cached entry that is neither invalidated nor renewable. Invalidated entries may still be present, so "every cached entry" overstates it. I'll call it stranded, which matches the comment and the log wording. The condition itself stays exactly as it is.

In the interval warning, the out variable from TryGetTimeSinceRenewal is named lastRenewed. It is actually the elapsed time, now minus the recorded stamp. It is passed to IsIntervalLikelyTooLong and its TotalMinutes is floored at 1 for the message. Naming it sinceLastRenewal makes the Math.Max(1, (int)...TotalMinutes) line read correctly. The message text and the floor stay unchanged.

Two doc comments make claims about other code. The comment on the observed token lifetime says OAuthManager sees every token fetch and explains why the value lives here rather than in OAuthManager. I'm pointing both references at Helper. I still need to confirm that Helper is the class that sees token fetches now, so the reasoning stays true. On TryClearBlocked, the comment says OAuthHandler calls it on every save, renewals included, to avoid a needless SaveChanges. That describes a caller's behavior, which this class can't guarantee and which could go stale without anyone noticing. I'll keep the useful part: the return value reports whether anything was blocked, because the common case is nothing. I'll drop the claim about the caller. Related files are getting similar tidying, such as shortened namespace qualifiers and corrected doc comments, but none of that touches this class's logic.

Nothing here should change behavior, so the tests should pin down the key semantics that the rename must preserve. A null or empty URL is ignored by MarkSignInRequired and MarkBlocked. IsBlocked and TryClearBlocked return false for it. TryClearBlocked returns true only when an entry was actually removed. A URL with a trailing slash finds the stamp recorded without one. The stranded flag should still be false with nothing cached or with every entry invalidated, and true when cached entries exist, none are renewable and fewer than all are invalidated. Existing tests probably cover most of this. I only need to make sure nothing references BlockKey by name, for example through reflection.